The fiscal printer code has five differently named private helpers that all do the same thing: join two byte arrays. They are A, CombineBytes, _3ByteArrayJoin, PrependHeader and GetMacAndChecksum, and each one just forwards to JoinBytes. Each part of the driver uses a different name, and some names suggest work the helper does not do. GetMacAndChecksum, for example, computes nothing. This makes the frame-building code harder to read and compare. The wanted outcome is one byte-joining helper used everywhere, with the bytes sent to the device staying exactly the same.

Every command frame is built the same way. A four-byte header holds 1, 1, then the command length divided by 256 and the length modulo 256. The command text as bytes follows, then a checksum over those bytes. The concatenation is done through whichever wrapper a given part of the code picked. In this file that is _3ByteArrayJoin, used once when collecting data from the port and in every send loop. The other parts use PrependHeader with GetMacAndChecksum, CombineBytes, or A. All five are one-line private methods next to JoinBytes that return this.JoinBytes(first, second). JoinBytes allocates the joined array and copies the second array in after the first with Buffer.BlockCopy.

The aliases add nothing, and some of them mislead. A reader who sees GetMacAndChecksum or PrependHeader will look for checksum or header logic that does not exist. _3ByteArrayJoin implies three arrays, but it takes two. Someone checking whether two send paths build identical frames has to confirm, five times over, that each name is only a pass-through. So I want every call site to call JoinBytes directly and the five wrappers deleted.

I could keep one of the aliases as the canonical name instead. But JoinBytes is the method that actually does the work, and it describes the operation accurately, so the wrappers should go rather than it. I will not rename or touch the other helpers on these lines: _ByteArrayCheckSum, _StringToByteArray, EncodeText, ComputeChecksum, GetFiskalPROCss, CountCHKSum, and the unclearly named H, a and B. That is a separate cleanup, and mixing it in would make this one harder to check. I also leave the duplicated header-building blocks alone, even though they invite a shared frame builder.

Behaviour has to stay byte-for-byte identical. Each call site passes the same two arguments in the same order. The nested form stays the same: the header joined with the result of joining payload and checksum. So the frame is still header, payload, checksum. In the port-reading loop, portData still grows by appending the newly read slice, which is what the length parsing that follows relies on. Nothing about length limits changes either. The places that use Convert.ToByte for the length bytes still throw for very long commands, as their comments say.

The wrappers are private, yet they are called from several other files. So those files probably hold parts of the same partial class, and every caller there has to switch in the same change. Otherwise the build breaks. The macro-sending code uses PrependHeader and GetMacAndChecksum in many nearly identical blocks. The command-sending code uses CombineBytes in many places. Another part uses A. After editing, I still need to search the whole project for any remaining reference to the five names, including anything that might reach them by reflection, which seems unlikely for private methods. The compiler will catch direct calls.

A test should pin the exact frame bytes for a known command before and after. The comment's example, "FRLOC7", should give a header of 1, 1, 0, 6, followed by the six text bytes and then the checksum bytes. The macro path should get the same check with its cmd_pre header. A direct test of JoinBytes should cover an empty first or second array and confirm the output length is the sum of both lengths with the order preserved.